The foreign game list page has three problems. Its category switch and keyword search both ask the game catalogue for the CN_OL area, so foreign players see the wrong set of games. Its feedback button opens the feedback window with a view model kept only for game feedback, while the inland list is moving to the general user feedback model. When the page is shown again, the keyword is cleared but the category list is not rebuilt. The page should list foreign games, open feedback the same way the inland list does, and refresh its category list every time it loads.

The page currently builds its lists by calling ViewModelLocator.GameListInfo.SelectGame with NetworkArea.CN_OL. It does this in two places: the keyword path, which passes no category filter, and the radio-button category path, which passes radioitem.GameType as a string array. That area value does not match what this page is meant to show, so both paths should query NetworkArea.Foreign. The inland page is switching from InlandGame to Inland at the same time. That suggests the NetworkArea names are being reorganised, and I should check that Foreign exists there with the meaning I expect.

Feedback is opened through WindowManagementHelper.WinShow with a new FeedBackGameViewModel. The inland page is dropping that type in favour of UserFeedBackViewModel with GameFeedBack set to true. I'll do the same here so both pages open the same window the same way. A fresh instance on each open still means no earlier input carries over.

On load the page only resets GameKeyword, and the comment says the displayed list is not cleared. That leaves the list stale, for example after the catalogue has changed. My fix is to call GameTypeListBoxLoaded on load with a RoutedEventArgs built from LoadedEvent and GameSelelctType. That reuses the existing category-loading logic without copying it. There is an edge case: GameSelelctType may not be initialised yet at that point, and the handler may look at the event source, so I need to read what it does with that argument. I also need to confirm that clearing the keyword does not trigger a second, conflicting search.

Several usings are no longer needed, including AccelItem, Const, Json, briredor.Win32, Properties and AccelNotify, so I'll remove them after checking that nothing in the file still depends on them. A test should check three things: the keyword search and the category switch only return games in the Foreign area, the feedback window gets a UserFeedBackViewModel with GameFeedBack set, and loading the page again rebuilds the category list.